Spending and collection stats only keep grand totals. The cloud statistics expect per-category and per-source breakdowns, e.g. gold spent on hats or gems collected from combos. Those breakdowns are never recorded today. They should accumulate alongside the totals so the cloud stats report real numbers.

Today the spend methods in GeneralStatsCounter take a PurchaseCategory, and GameplayResources' addGold, addGems and addReward take a ResourcesSource. Both only bump the grand totals and ignore the category or source. addResources doesn't even receive the source. The cloud statistics probably read keys formed as the total's key plus the enum name, such as "totalGoldSpent" + "Hat". So the fix is a single helper in PrefsKeysMain that adds to a key built that way through SimpleCrypt. It is better than a setter and getter per enum value, which would multiply the prefs code. The helper skips values that aren't positive, so a reward with zero gold doesn't write an empty key, and it starts from 0 when the key is missing.

The source has to be passed through to addResources. The per-source counts are added only under the existing countStats branch. A test should pin down a concrete key, for example that buying a level for 30 gems leaves "totalGemsSpentLevel" at 30.